When opening a serial port fails, for example because the configured baud rate or data bits are not numeric, the exception is silently swallowed and the port just stays closed. Status subscribers should be told the connect failed so users can see and fix the problem.

Right now the open routine sets up the port inside a try block. For an ISerialConfig it converts GetBaudRate() and GetDataBits() with Convert.ToInt32, and a bad string throws at that point. The catch (Exception e) block is empty, so anything thrown in the try, a conversion error or presumably a failure to open the port itself, vanishes. Subscribers never hear that anything went wrong, and the comment there even admits the failure goes unseen. The fix I want is to raise ConnectionUpdate(ConnectionStatus.ConnectFailed) in the catch, since that is the channel the class already uses to report connection state. I will not rethrow, because callers probably rely on this method not throwing. I also need to update the comment so it describes the new behaviour.

The catch covers every exception in the try, so any failure there is reported the same way, as ConnectFailed. I should still check that ConnectFailed exists in the enum and that subscribers handle it sensibly. A test should give a non-numeric baud rate, confirm that exactly one ConnectFailed update arrives, and confirm that no exception escapes.